Several core tests swap in a fake server repository by reaching into the dependency injector's private static container with reflection, each in its own way. This is brittle and repeated. Tests need one shared, readable way to register a faked repository so they stop depending on the injector's internals.

Right now UseServerRepository calls DependencyInjector.ResolveType(typeof(object)) only to force the container into existence. It then reads the non-public static "container" field by reflection, casts it to IUnityContainer, builds a Fake<IServerRepository> that answers GetProductDatabaseVersion, and calls RegisterInstance. BusinessRuleTests has its own private Register<T> that does the same field lookup, but it initialises differently: it calls DependencyInjector.Initialize(false) when the field is null. So two tests handle an uninitialised container in two ways. Both will break if the field is renamed or Unity is replaced.

I'll put a shared helper in Tests.Common, Repositories.Register<T>(). It returns the fake so a caller can chain On(...), and both test classes call it. That removes the System.Reflection and Unity usings here. The helper has to keep covering the case where the container does not exist yet. The tests should still confirm that the faked GetProductDatabaseVersion value is the one the import and export code sees.